The subscription handler has a public method whose name is misspelled as ReadSubscirptionData. It is awkward to find and call, and it looks sloppy next to the rest of the handler code, which is being tidied at the same time. The method should be correctly spelled as ReadSubscriptionData, and its behaviour and signature should stay the same.

Today the handler checks SubscriptionExists and then calls ReadSubscirptionData(listUri, subscriptionUri, dataStorage). That method is public and returns an IDictionary<string, Triple> keyed by the statement ids from the list meta. The response serialises its Values to RDF/XML with a 200 status. The only problem is the transposed letters in the name. Nothing about the logic is wrong. I am renaming the method and its call site together. I am not leaving a forwarding method under the old name, because this is cleanup and an alias would keep the typo alive.

Because the method is public, other callers may use the old name, probably tests or other handlers. I still need to search the whole solution for ReadSubscirptionData and update every hit, including any interface declaration if one exists, or the build will break. The signature, return type and body stay as they are, so nothing about behaviour changes. Existing tests should keep passing once their references are renamed. One test that is worth pinning down calls ReadSubscriptionData on a known list and checks that the keys are the meta statement ids.